The logging data selection window only lets me pick which signals of the already-open files are shown. I can't bring another logging file into the same trend view from there, and I can't take a file back out. I want to add a logging file (CSV, TSV or binary, read the same way Open reads it) so that all files share one time axis, and I want to remove a selected file. Files without usable date-times must be refused with the existing viewer messages, so mismatched data never ends up on a common time plot.

Right now the form's constructor walks graphInfoMap and builds the tree inline. Each file gets a node tagged with its GroupSetting, with a child node for every signal whose data type passes Define.IsShowGraph. The file node's check state is the OR of its children's IsShow. Nothing in the form can change the set of files: the map is fixed when the form opens, and only OK and Cancel follow. To support adding a file I need that node-building logic in more than one place. I'll lift it unchanged into an AddNode(key, GroupSetting) helper, call it from the constructor loop, and call it again after a successful add.

For reading, I'll follow what Open does. I'll try LoggingCsvReader, LoggingTsvReader and LoggingBinaryReader in that order, take the first whose IsMatch accepts the bytes, and use its ToObject as a GraphInfo. Any exception from parsing goes to the user through MessageBoxEx with the viewer title. The dialog should not crash. I'm not writing a new loader here, because reusing the existing accessors keeps format detection consistent with the main window.

Validation follows, in order. An empty result or zero AllDataLength means no data. A plot without IsValidDateTime can't sit on a time axis. ExistInvaridDateTimePlot catches date-times that exist but are bad. There is also the current content to consider: if any existing entry has no PlotInfoForTI yet and its PlotInfo lacks valid date-times, the combination is impossible, so I refuse with the "default" variant of the message. Each case already has a Resources string, so I'll use those rather than new text. Before computing the key I set the LoggingConfig's FilePath1 to the chosen path and its StorageMedium to PC. That way GetKeyFileName, when set, names the entry the way the rest of the viewer does, and I fall back to the path otherwise. A key that is already in the map is a silent no-op, which avoids duplicate entries for the same file.

Once a file is accepted, every existing entry that has a PlotInfo but is still missing PlotInfoForTI gets one from CreateGraphPlotInfoMangerForTimeInterval, and the added file gets one as well. Then I add the file to GraphInfoMap and the tree, and switch PlotFormat to TimeInterval. The class summary has to say that adding a file moves everything onto one time axis and that a file can be taken out.

For removal I climb from the selected node to its root file node. I refuse when nothing is selected or only one file remains, since an empty view makes no sense. I remove the entry by the node's text, which equals its map key because AddNode uses the key as the node text. Then I set IsDelete so the caller knows the file set shrank. Whether the caller resets PlotFormat when only one file is left still needs a look. I'm leaving that behaviour to the owner rather than guessing here.

Tests should pin down several behaviours. A file lacking date-times is refused, and so is a file with invalid date-times. An add is also refused when an existing non-TI entry has no valid date-times, and the map stays unchanged in every refusal case. A successful add must populate PlotInfoForTI on all entries and set TimeInterval. A duplicate key must change nothing. Remove must be ignored with one file left, and it must delete both the map entry and the node otherwise.